The map data loader and saver no longer agree with the rest of the project on what the shared board settings are called. They still use names like `totalWidth`, `totalHeight`, `limitValue` and `missionColor`, while the editor panel and board controller are moving to one naming scheme for those settings. Until they match, the build breaks and map files cannot be relied on. A map file loaded from disk should set exactly the board size, colour count, limit type and value, and mission values that the editor shows and the game plays. Saving should write those same values back.

Right now `MapDataManager` reads a map file row by row and writes each key into the `BoardCommon` singleton. Rows and Cols go into `totalHeight` and `totalWidth`, and Colors into `totalColNumber`. LimitType becomes `limitType`: Move when the text matches `MoveMatchType2String[MoveFreely]`, otherwise Time. LimitValue goes into `limitValue`, and the mission type into `mission`. Mission items go into `missionColor`, and MissionScore into `missionScore`. The save path reads the same fields back out. Other parts of the project are switching to a different set of names for these same settings. The editor panel sets `m_nSizeRow`/`m_nSizeCol`, shows `m_nCellCount`, and indexes `MoveMatchType2String` with `m_eLimitType`. The board controller reads `m_nTimeLimit` and `m_eLimitType`. This file has to follow the same names or it no longer compiles.

The mapping needs care, because the old names describe geometry and the new ones describe row and column counts. Rows used to feed `totalHeight`, so it now feeds `m_nSizeRow`. Cols fed `totalWidth`, so it now feeds `m_nSizeCol`. In the save path, the local `width` must come from `m_nSizeCol` and `height` from `m_nSizeRow`, so Cols and Rows are written the right way round. `totalColNumber` means the number of jelly colours, so it maps to `m_nCellCount`, the same field the editor's colour input shows. `limitValue` maps to `m_nTimeLimit`. The board controller uses that one value both as seconds and as the turn count, depending on `m_eLimitType`, so the name says "time" but it also carries move limits.

I could add compatibility properties on `BoardCommon` that keep the old names alive. That would leave two spellings for every setting, and the editor and controller are already dropping theirs. So I'll rename the call sites here and keep one name per value. The parsing logic itself stays the same. I only change which field each key lands in.

A few details should keep their behaviour. The load routine resets the mission type to `MissionType.None` before parsing, and that reset must target `m_eMissionType`, or a map with no MissionType line would carry over the previous map's mission. The mission-items loop appends when `m_arrColorsForMission.Count < j + 1` and overwrites otherwise. I keep that shape and just point it at the renamed list. LimitType still maps the MoveFreely string to `LimitType.Move`. The board controller now tests `LimitType.Move` for the turn-limited end condition, so the value the loader stores is the one it checks.

Other code still needs a look. I should confirm that `BoardCommon` actually declares these members with these types. In particular, `m_arrColorsForMission` must be a list of ints that the `MapPreferences2String` overload accepts, and `m_eLimitType`/`m_eMissionType` must be the `MapPreferences` enums. I should also search the remaining files for leftover references to the old names, since other callers are probably affected too.

A test should round-trip a map: load a file with known Rows, Cols, Colors, LimitType, LimitValue, MissionType, MissionItems and MissionScore, then save it, and check the output matches key for key. That pins down that Rows and Cols are not swapped and that the limit type string survives. It should also load a map without a MissionType line after one that has one, and assert the mission type comes back as None.